The flag that turns on internal invariant checks in the client library is called `checked_Renamed`. That name is awkward and says nothing about what the flag does. The same goes for members such as `value_Renamed` and `get_Renamed`. The flag needs a clear, readable name in every class that tests it, with behaviour left exactly as it is.

The timer list in this file tests the inherited `checked_Renamed` field in `addTimer`, `resetTimer`, `removeTimer` and in the expiry loop. When the flag is true, these extra validations run: null event checks, and a check that `removeInternal` returns the expected timer. The field is declared in `SysObject` and set from `config.checked_Renamed`. So renaming it there, and on the config type, breaks every subclass that reads it: the event queue, ports, wait-handle registration, the LWC connection classes and the JMS IO code. All of those have to move to the new name in the same change. I'm choosing `isChecked` because it reads as a boolean and stays valid as a C# identifier, which plain `checked` cannot, since that is a keyword. Related members like `value_Renamed` and `get_Renamed` get their natural names as well.

This is a pure rename, and every condition keeps its exact logic. A build that compiles is the main check. Beyond that, a test should confirm that with checking enabled, `addTimer(…, null)` still throws, and that with the config null the flag stays false.